Several test files carry their own copy of the same logic: create a random temp folder, switch the working directory into it, run the test body, then restore the directory and delete the folder. I want one shared way to do this so the copies cannot drift apart.

Right now TestFileWritesEachLineWithItsSimplifiedForm saves Environment.CurrentDirectory, creates a random folder under Path.GetTempPath, and switches into it inside a try. It then restores the directory and deletes the folder in a finally. The test writes to paths like D:\Simplify.csv, which FileSystem.TestFile presumably treats as relative names on this platform, so they land in the working folder.

Other test classes repeat this pattern. The image test and the sort test each inline it. FormulaPageTests and another class each keep a private InTempFolder helper. One shared static helper taking an Action is the shortest fix. It keeps the body as a lambda and keeps the assertions unchanged. I'll move the existing InTempFolder body into the shared helper and delete the private copies.

One difference to handle: this test enters the folder inside the try, while the helper, like InTempFolder, switches before the try. That is harmless, because the old directory is captured first.

The test should still pin down the two output lines exactly.